The inventory page fails for anyone who is not signed in, or whose identity has no "sub" claim. Loading it throws an error instead of showing anything. Such a user has no inventory, so the page should finish loading, list no items, and send no request for them.

Right now the inventory page takes the user from the authentication state and builds the items request inline. It picks the first claim of type "sub" with FirstOrDefault and reads .Value from it directly. When there is no such claim, FirstOrDefault returns null, so .Value throws a NullReferenceException before any request is sent. The catch that follows only handles AccessTokenNotAvailableException, so this failure probably leaves the page stuck or broken rather than empty.

I'll pull the claim into a local first. If it is null, I set _items to an empty array without calling the client at all. Otherwise I make the same GetFromJsonAsync call as before. I prefer this to using ?.Value and sending a userId that is empty, because a user without a sub names no inventory. Sending no request at all is also easier to test. The test should render /inventory with no signed-in user and check three things: loading finishes, the table has no rows, and no HTTP request was sent.